Several enemies in the example stages do not behave as the game intends. In the jungle stage, the flames flicker too briefly to threaten a walking player, and Zeus's bolt never costs a life. On the ship stage, a laser turret standing on the player's row sits at the wrong height, so his shots cannot take it down before he arrives. The boat stops dropping troops partway through its fight. Each of these should work as designed so the stages play properly and tests can check them.

The flame template sets no animation and uses a 0.3 interval, so it burns only briefly and gives a player walking toward its row little chance to meet it. I want each flame to have its own frames, using Arts("Flame", 10), and a 1-second interval, so it burns once for long enough to catch him. Zeus's m_SwordTmpl comes from Sword("Bolt"), and it probably has no hitbox that reaches the ground. The bolt starts at his Fire point, 0.6 below him, and has to reach C_FLOOR. So I add a C_ENEMY_SHOT box 0.3 wide with height reach = -0.6 - C_FLOOR, and offset it by -reach/2 so that it hangs down from the bolt's origin rather than being centred on it.

For LaserTurret, Spawn(unit) probably places the spawn point somewhere other than the unit's foot, so a row that places the turret on its top puts it at the wrong height. Making a plain "Spawn" child with Make puts the root and Spawn together at the foot, whichever one the row uses. I still need to check how the rows read Spawn. For the boat, m_SpawnSize 8 runs out; I would rather give it a supply it never exhausts, 1000, than add an unlimited mode, because the boat already stops dropping troops once it sinks.

The tests should check that in stage 6 a flame is still burning where the player first dies, and that a Bolt near where he dies again costs him the next life. In stage 5, the ground-row turret should be destroyed while the player is still to its left. The `show` output can list hazards and solid rows to help debug these cases.